The links submenu in the data-mining module context menu decides whether each "add links to" and "remove links to" button is shown by reading module visibility from the project's core configuration using bare numeric positions 1 through 5. Nothing in that code says which number belongs to which module, so a reader can't easily check that the Apps button reads the Applications setting, and so on. If the module ordering ever shifts, the wrong buttons show or hide without any warning. The lookups should name the module they refer to, and visible behaviour should stay exactly as it is today.

Right now, in the else branch where LinksMenuItem is made visible, ten buttons get their Visibility from projectConfig.Core indexed by plain integers. Both AddLinksToAppsBtn and RemoveLinksToAppsBtn read index 1. Users reads 2, Devices reads 3, Mail reads 4 and Bespoke reads 5. Each button is shown when that entry's ModuleSettings.IsVisible is true and collapsed otherwise. The logic is fine. The trouble is that the mapping from number to module lives only in whoever wrote it. Nearby code already uses a ModuleType enum: the switch just below is on ModuleType and handles the "don't link to self" case. That tells me the same concept is being spelled two different ways a few lines apart.

The need is readability and keeping things consistent. If I write Core[(int)ModuleType.Applications], the pairing between button and module is visible right where it's used, and the index follows the enum. I'm assuming the enum members Applications, UserMigrations, Devices, Mailboxes and BespokeModule have the integer values 1 through 5, in that order, matching the current literals. Before I change anything I need to look at the ModuleType definition and confirm this. If any value differs, this edit would quietly move a button onto a different module's setting. It would no longer be a pure refactor.

I could also look entries up by some module identifier inside Core, or add a helper on the config that takes a ModuleType. Both would touch the config type and its other callers. Casting the enum at the call site keeps the edit local to this method and lines up with how the enum is already used in this file. Adding a small local helper to remove the repeated ternary is tempting. I'm holding back on it so the change stays easy to review.

Edge cases: Core still has to hold at least six entries, as it does now, and index 0 stays unused here. Both of those are unchanged. The enum's member names look like they might not match the button names one-for-one. For example, "Users" pairs with UserMigrations and "Mail" pairs with Mailboxes. I should check that each of these is really the module the button is meant to target and not a neighbouring member. No other file needs to change, though other places indexing Core with literals probably deserve the same treatment later.

A test should pin down the mapping. For each of the five modules, I'd set IsVisible to false on only that module's Core entry and assert that only its Add and Remove buttons collapse. If it's practical, I'd also assert that the enum values equal 1 through 5, so that reordering the enum fails loudly.